In the sync scope tracking helpers, the local variable that holds either the download or the upload problem-scope list is just called `list`. That says nothing about what it holds, and the same vague name shows up elsewhere in the data service layer. Give it a name that says what it holds, so the code reads clearly, without changing any behaviour.

Three helpers each pick `DownloadScopesWithProblems` or `UpLoadScopesWithProblems` depending on the `down` flag. `RemoveScopeFromList` removes `ScopeCurrentlySynching` from the chosen list. `AddScopeToList` adds it only if it is not already there. The method that checks a named scope returns whether `scopeName` is absent. All three call the chosen list `list`, which gives no hint of what it is. Renaming it to `problemScopes` makes each method read as what it does. I am also renaming similarly vague locals in sibling files, such as `list` and `str`, so the layer is consistent.

I could have dropped the local and used the ternary inline, but with two uses in `AddScopeToList` that would repeat the expression. A named local is clearer. This is only a rename inside method scope, so nothing outside the methods can depend on it. The early `return false` path and the duplicate-avoidance check stay exactly as they are. Existing tests are enough, and no new behaviour needs pinning.